Looking up a currency by code or symbol sometimes returns the wrong currency. Because a label prefix is checked alongside exact code and symbol matches in list order, a short input such as "D" can resolve to an earlier entry whose label happens to start with it, even when a later entry has that exact symbol. Exact code or symbol matches should win over label-prefix matches.

Right now FindByCodeOrSymbol trims and upper-cases the input, then makes one FirstOrDefault pass over _all. Each entry is accepted if its Code or Symbol equals the input ignoring case, or if its DisplayLabel starts with the input. Since all three tests run per entry in list order, an entry early in the list that only matches on label prefix beats an exact symbol or code match further down. The existing comment even admits this with the "D" example. I want exact matches to take priority, so I'll split the lookup into two passes. The first pass checks only Code and Symbol. If nothing matches, the label-prefix pass runs, joined with `??`. Reordering the list or reordering the checks inside one predicate wouldn't fix it. Either way the first entry to pass any test still wins.

Null, empty and whitespace input should still return null. That guard sits just above this and isn't touched here. Each pass still walks the list in order, so ties between exact matches, and ties between label matches, resolve the same as before. I'll rewrite the summary and the inline comment to describe the two-stage order. A test should use an input that is an exact symbol of a later entry and also a label prefix of an earlier one, and check that the exact-symbol entry comes back. A second test should check that a pure label prefix still resolves to the first matching label.